The update check in miseajournet only works on Windows. Elsewhere, reading the downloaded versions.ini and testing whether the machine is online both depend on Windows-only system calls, so the check fails. The address of the update file is also written into the code, so it cannot be changed without a rebuild. The update check should run on non-Windows systems as well, and its address should be a configurable setting, as the other update path in the program needs too.

Today INI_Charger reads a key through GetPrivateProfileString from kernel32, and the update routine gates the download on InternetGetConnectedState from wininet. On Unix both calls fail. The URL handed to download_file is a literal string. I keep the Win32 calls for Win32NT and branch on Environment.OSVersion.Platform. Anything that is not Win32NT reads the INI by hand: each line is trimmed, a bracketed line sets the current section, and a line matches when the section equals EnTete and the text before "=" equals Variable, both compared case-insensitively. The value is everything after the first "=", trimmed. If nothing matches I return the Valeur default, as the API does. The connectivity test falls back to My.Computer.Network.IsAvailable. A hand-written parser is small and avoids adding a dependency. Mirroring the If(...) test used in Web_update keeps both update paths alike.

I need to handle some edge cases. A line without "=" gives a whole-line key, so it can match only if it equals Variable, ignoring case. That could return the full line, and I can accept it. The Try block still catches a missing file. I replace the hard-coded URL with My.Settings.Update_Uri, which must be defined with a sensible default. Tests should check a key in the right section, the same key in another section being ignored, case-insensitive matching, trimmed values, a value containing "=", and the default coming back when the key is absent.